Jittered strokes drawn by this Paint.NET effect don't line up across the rectangles the host renders separately, so visible seams show where slices meet. The random jitter should come out the same for every rectangle so the output looks continuous.

Render builds a new drawing helper on each call and draws into each rectangle from rois, starting at startIndex. The jitter comes from randomPt, a System.Random that is created fresh per call with no fixed seed. Because of that, the sequence differs between calls, and it also keeps advancing across rectangles within one call. A stroke that crosses a rectangle border is therefore drawn with different offsets on each side, which produces the seams the existing comment already admits to.

I will reseed randomPt with a fixed seed of 0 at the top of the per-rectangle loop, just after taking roi. Each rectangle then replays the same sequence, and since the shape is drawn identically whatever slice the host hands over, the edges should match. Seeding once per call would not help, because the host splits the work across calls. I will also rewrite the comment to describe the new behaviour. One catch: every render now yields the same jitter, so it is deterministic rather than varied. This only holds if the draw order is the same for every rectangle, which I should confirm. A test should render with different rectangle splits and check that the output is pixel-identical to a single full-image render.